Updating or saving a bail surety record does not work right: the generated column and parameter lists lose too many leading characters, so the first field name or value gets cut off. The statements sent to the database should contain every field exactly as built.

In the update path, the BailSurety model builds ColumToUpDate and ParameterToUpdate, then passes them to Utils.K after trimming with Substring(2) and Substring(5). The save path appends ",EntryID=" plus PKey and trims with Substring(5) before calling Utils.M. That appended piece uses a single comma with no space, so the lists are probably built with a one-character leading separator. The current trims would then cut into the first column name or value, and a short value could even make Substring throw. I will change all three to Substring(1), which strips only the separator and keeps the "@@@" to quote replacement.

I am not reusing a shared trim constant, because other models in the project build their lists with different prefixes such as ", " or " AND ". Each needs its own offset checked. A test should build a record with one changed field and check that the text passed to Utils.K starts with the full column name and the full parameter. It should also check that the save string begins with the first column and ends with ",EntryID=-1" when PKey is empty.